Several sports screens, including the team assignment screen, repeat the same steps to list an Id-and-name query in a combo box: which column to show, which to return, then the data. I want one shared way to do this, so every sports combo behaves the same and new screens cannot get it subtly wrong.

In Assign_Teams_Load, CmbTeam and CmbCompetition each get DisplayMember "name", then ValueMember "Id", then a DataSource from a list query. Competitions_Events, Event_Participants, Local_Scores and Assign_Students_To_Team repeat this pattern. Some, like Event_Participants, set the members in Load but only set DataSource later in CmbCompetition_SelectedIndexChanged with a @p0 value. I want a single static helper in SportFunctions. It takes the combo, the SQL and params values, sets the two members first, then assigns the data. Keeping that order matters, because setting DataSource first would probably fire selection events before the Id and name bindings exist.

Fixing the columns as "name" and "Id" means any query must expose those names. The class query in Assign_Students_To_Team needs class_name aliased AS name. The event and student queries that pass CmbCompetition.SelectedValue use the params form. Calls that follow, such as CmbTeam.SelectedIndex = -1, stay after the fill. A test should check that each combo shows names, that SelectedValue returns the Id, and that choosing a competition still fills the dependent combos.